Car icons come out inconsistent. Each car is drawn wherever its model's own origin and size put it, so cars sit off-centre in their icons and can crowd or clip the frame, differently from car to car. The decals also need tidying. On the roof, the number and the decal behind it are spaced unevenly. On the doors, the numbers sit too high on the side and are too large. Every car's icon should show the whole car, centred and with a margin. The roof number and decal should sit flush against each other, and the door numbers should be smaller and lower on the sides.

Right now `DrawIcon` passes the caller's `world` straight to the body mesh, the wheels (`WheelTransform(w, 0, 0) * world`) and `DrawDecals`. Nothing accounts for where a model's geometry lies relative to its origin. The icon's side view frames one fixed point, so a car whose bounding box is not centred on that point ends up shifted. A car that is large in model units fills the frame edge to edge.

The fix belongs in `DrawIcon`, not in the icon camera. The camera is presumably shared by every car, while each model has its own `boundingBoxData.OriginalBox`. I build one matrix from three steps and put it in front of the caller's `world`. First I translate by minus the box centre. Then I scale by 0.8 so there is a margin. Then I translate to the model-space point that the side view shows in the middle of the icon, which I keep in a static `IconCenter` of (0.05, 0, 0.0275). That value has to match what the icon renderer actually frames, so I still need to check it against the camera setup there. I reassign `world` itself, so the wheels and `DrawDecals` go through the same transform with no extra code. The decal lift offset is scaled along with everything else, and since the body scales by the same factor, the decals stay just off the surface.

For the roof, the current layout puts the number `numberHeight` ahead of `roofCenter` and the decal `decal * 0.7` behind it. These always leave a gap between them, whatever the car's proportions. I want the two to touch and to be centred as a pair. I enlarge the number by 1.15, so its length along X becomes numberHeight×1.15. I centre it `decal / 2` ahead of `roofCenter`, and centre the background and the decal half of that enlarged number height behind it. The number's rear edge and the decal's front edge then both land at (decal − numberHeight×1.15)/2, so they meet exactly and the pair is centred on `roofCenter`. I also shrink the decal from `size.Y * 0.3f` to `0.26f` and move `roofX` from 0.42 to 0.41 of the length so the group sits a little further back. The roof decal keeps its extra `lift` in Z above its background.

For the doors, I drop the separate `doorZ` and put the height directly into the `door` vector. It uses 0.27 of the box height where the current code uses 0.45, so the numbers sit low on the sides. They lose their 1.3 enlargement and use plain `numberWidth`/`numberHeight`. Both sides keep the same offset and orientation as before, flush with `box.Max.Y` and `box.Min.Y`.

There are a few edge cases. A model whose box centre already sits at `IconCenter` still gets the 0.8 scale, and that is intended. The in-race path (`BodyWorld(world)`) goes through `DrawDecals` but not through the new icon transform, so its decals change only in layout, not in placement relative to the car. Very wide or short cars do not change the ratio between `decal` and `numberHeight`, since both scale with `size.Y`, and the flush layout holds for any ratio.

For tests, I would check that transforming the box centre by the icon pre-transform gives `IconCenter`, and that the box's extent shrinks by 0.8. I would also check that the roof number's rear edge and the decal's front edge coincide in X for a few box sizes. Beyond that, this mostly needs a visual check of the generated icons for every car model.